Tap selection only works for text right now: a tap can only resolve the graphics tied to a text label near the tap. We also want a tap to pick up the graphics near the tapped point, nearest first. We also want a tap on a node to pick up every graphic that uses that node. Both should respect the usual imprecision radius.

There is already SelectGraphicIndexRelatedToTextUsingCoordinate for the text case, and the class has GetNearestGraphicsForAnyNonGIS and MoveElementsAtNode. I don't want to write new hit-testing. For the plain graphic case I'll wrap GetNearestGraphicsForAnyNonGIS with an empty exclusion list. That mirrors how GetNearestLinearGraphicsForAnyNonGIS is already called just above, and it keeps the ordering the helper produces, which should be nearest first. I still need to confirm that. The wrapper returns the helper's count.

For the node case, MoveElementsAtNode fills coords and indices for nodes within imprecision. I take only indices[0], probably the nearest node, and expand it through cg() into the graphics that use it. I clear foundgraphiclist first so a miss returns an empty list and zero, not stale entries. A test should pin down both cases: a tap between two overlapping graphics comes back nearest first, a node shared by several graphics returns all of them, and a tap outside imprecision gives zero. Callers that dispatch by selection mode still need to be wired to these two methods.